The Razor component wrappers, including the diagram phase header annotation, no longer build against the current ASP.NET Core Components release. The render tree builder type has moved to a different namespace, and `[Parameter]` properties must now be public. We need these components to compile and accept child content again.

`PhaseHeaderAnnotation` overrides `BuildRenderTree` with a parameter typed as `Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder`. The newer framework exposes this builder under `Microsoft.AspNetCore.Components.Rendering`, so the override no longer matches the base signature. I will only requalify the type and leave the body alone, since the comment requires the frame sequence numbers to stay fixed. The framework also now rejects non-public `[Parameter]` properties, so `ChildContent` has to go from protected to public. Otherwise the nested tags that the annotation cascades itself to cannot be passed in.

I'm not changing the `[CascadingParameter]` `DynamicParent`, which remains protected. Whether that is still allowed needs a look. The same two fixes apply across the chart and diagram wrappers, including `StockChartPeriods`, `ChartSegments` and `SymbolPalettePalette`. Beyond the build itself, a test should check that child content placed inside a phase header annotation still renders and attaches to the annotation.